The lesson-hour helpers that total a face-to-face student's completed Chinese-teacher and foreign-teacher hours are named "done tour", which reads as a typo and hides what they return. Their names should match the zj_hour_done and wj_hour_done columns they fill, without any change in behaviour.

After a booking is inserted, this form refreshes student_mianqian's zj_hour_done and wj_hour_done by calling mianqian_hour.zj_done_tour(id) and wj_done_tour(id). Each one only forwards to done_hour(id, …) with "中教" or "外教", so the values are right and only the names are wrong. "tour" is clearly a slip for "hour", and anyone reading the booking code has to open the helper to be sure it isn't some other quantity. I'll rename both methods to the hour form so they match done_hour and the columns they write.

I could keep the old names as thin forwarding wrappers. But this is an internal class inside a single application, so that would only leave two names for one thing. A straight rename lets the compiler flag every remaining caller. Other forms or classes probably call these helpers too, and they need the same update. The comment about running after the insert still holds, because the order of the statements doesn't change. A test should confirm that after booking a lesson, both done-hour columns hold the same sums as before.